The program shows its main window after starting, and Quit and Exit hide it again, but the tests don't follow that. Each test that needs a visible window shows it itself and hides it afterwards in Try/Finally blocks, and others leave it however the previous test left it. Tests should get the main window in the state the program starts in, so this per-test bookkeeping goes away.

Right now QuitDiscardsTheChangesAndExitSavesThemOnYes wraps its body in Try/Finally. After Quit hides the window, it calls lData.MainWindow.Show() before calling Open() again, and it shows the window once more in Finally so later tests find it visible. The dialog tests do the opposite: they Show before acting and Hide in Finally. The default window state is therefore whatever the last test left behind. The real program shows the main window once it starts, so the test startup in the Designer module, which already creates and inits msApplicationData, should call MainWindow.Show() every time it starts the program, whether the data is new or reused.

With that, the re-show in the middle of this test is redundant, because Open() probably goes through that start, and so is the Finally. The same cleanup applies to the Show/Hide pairs in the dialog tests. That cleanup also matters because the window is now visible by default, so a leftover Hide would leave the next test in the wrong state. I am not adding a fixture teardown, because the shared start path already resets the state. The test should still assert that Quit and Exit leave the window hidden, that Quit discards the description, that Exit saves it, and that LoadInfo.QueryName is cQuery. Separately, QDuHeaderTree's dispose disposes trvTree.Font, which may be shared. That probably breaks other trees once windows live longer, so that dispose call should go too.